The end-to-end test of a program run only covers the TXT result export. The header asks for `sTXT`, and the test just checks that exactly one file lands in the result folder. The combined TXT-plus-PDF save mode is never exercised, so a run that silently fails to produce the PDF would go unnoticed. The test should also show that a run saved as TXT and PDF writes both files under the same `Lauf_…` name.

Today the test builds `Prog.LstProg` with a `Prog.sHeader` whose `SaveAs` is `Prog.tSave.sTXT`. After the run it calls `Directory.GetFiles(D.ProgResultPath)` and asserts a single file, then parses the `Lauf_yyMMdd-HHmm` timestamp from its name the way PageProgSelect does. If I switch the header to `sTXTundPDF`, that unfiltered listing returns two files and `Assert.Single` breaks. So I filter with `"*.txt"`, keep the single-file assertion and the name and timestamp checks on that file, and add a check that `Path.ChangeExtension(Dateien[0], ".pdf")` exists. This pins down that the PDF shares the TXT's base name rather than getting its own timestamp. I prefer this to a separate test because the program, delays and measured values are already set up here. I only check that the PDF file exists, since reading its contents would tie the test to the PDF library.

Alongside this, the motor-drive state machine's position check in `zFahren` casts `DM.RohPos` to long before subtracting `Ziel`. `RohPos` is probably unsigned, so without the cast the difference would wrap when the motor sits below the target. That matters for this test, where positions around ±30 mm are approached.